In Gym_TeethStoneController, the parameter name `self` in OnFallDownObjectWithParam and the loop variable `o_stone` are unclear. `self` reads like the controller itself rather than the stone that fell. The names should describe what they hold, with behaviour unchanged, so the stone-handling code is easier to follow.

OnFallDownObjectWithParam takes the FallDownObject whose fall just ended and calls it `self`. That suggests the controller instance, yet it is compared against each stone's script_FallDownObject to find the matching Gym_TeethStone. The method then removes and destroys that stone before breaking out of the loop. I rename it `fallenObject` so the comparison reads naturally. In the other method, the loop counts the stones in list_Stones that are not IsFallDown into `rest`. Its variable `o_stone` sits next to a separate `stone` that was just removed, and the prefix is unclear. `listedStone` makes plain that it is the element being iterated, not the removed one.

This is purely a rename inside local scope. The parameter name is not part of the delegate signature callers depend on, so anything subscribing this handler still binds the same way. No other file needs editing. There is no behaviour to test beyond confirming that it compiles and that stone removal and counting behave as before.